Every time the gate wait runs with a token that is never cancelled, it leaves behind an infinite delay that stays registered on that token. For long-lived tokens these pile up and leak. Once the wait returns, nothing from it should stay attached to the caller's token.

Right now the method races Gate.WaitForOpen() against Task.Delay(Timeout.Infinite, ct) and afterwards calls ct.ThrowIfCancellationRequested(), because WhenAny does not rethrow. When the gate opens first, the delay task keeps running with its registration on ct. It only goes away if ct is cancelled. With a long-lived token, or one that is never cancelled, every pass through this method leaves another delay and registration behind.

I'll give the delay its own linked token source built from ct and cancel that source as soon as WhenAny returns. The delay then finishes in either case. Wrapping the source in using removes its link to ct. Cancellation from the caller still reaches the delay through the link, and the check after the block still throws only when ct itself is cancelled, not when the linked source is. A test should open the gate with a token that is never cancelled and check that the delay task ends up completed. It should also check that cancelling ct while the gate is closed still throws OperationCanceledException.